After saving, undoing one or more steps and then making a new edit, the undo history can still treat one of its snapshots as matching the saved file even though that snapshot has been overwritten with different content. The editor should only report a clean, saved state when the current snapshot really matches the file on disk.

The undo history is a ring of 16 slots. nowUD is the current slot, bndUD the slot just before the oldest, rbndUD the redo limit, and clnUD the slot that matches the saved file. When a new snapshot is written, nowUD advances and rbndUD is set to it, which cuts off any redo steps. Today clnUD is cleared in only one case: when the ring is full and advancing bndUD lands on clnUD. It is not cleared when the saved slot sits among the redo steps that a new edit overwrites. So after saving, undoing and editing, the slot keeps its clnUD mark while holding new content, and moving back to it falsely reports the file as saved.

I want one rule that covers both cases: whatever slot nowUD advances into is about to be overwritten, so if it equals clnUD, set clnUD to -1. When the ring is full, the new nowUD equals the advanced bndUD, so this also replaces the old check. I skip the rule when initBool is set, because an initial snapshot is itself marked as the saved state right afterwards. A test should save, undo, make an edit, and then check that no slot is treated as clean. It should also cover the ring wrapping past slot 15 with a full history.